The "copy settings from another camera" action does not work. When I choose parts of a source camera's settings to copy, such as audio alarm, video recording, labels, actions, take photos, email settings or launch program, nothing gets copied to the target camera. The dialog compares the text of each selected entry against labels that never match what the list shows. Each selected part should copy the matching settings, whatever language the program is running in. Users depend on this to set up many cameras without configuring each one by hand.

The copy routine switches on the action text of each selected entry. Each case copies one part of the source camera's settings into TargetSettings. It sets the matching Enable flag on MonitoringSettings and clones the related settings object, or, for the actions entry, replaces MonitoringSettings entirely. The comment says text that matches no label copies nothing. The case labels are literal strings such as "IEEERemainder", "СоздатьК", "Column" and "fakeErrorObj". Where these came from is unclear, but none of them is the text the list shows for these actions. So every selection falls through and the target camera is left unchanged.

The list text comes from the localized resources in SecurityMonitorPro.StringResource.Strings: CameraActionAudioAlarm, CameraActionVideoRecordings, CameraActionLabels, CameraActionActions, CameraActionTakePhotos, CameraActionEmailSettings and CameraActionLaunchProgram. The comparison should use those same resources, so that it follows the user's language. Swapping one literal for another, for example the English text, would break for every other culture. Resource properties are not compile-time constants, so they cannot be case labels. I keep the switch and its bodies as they are, and make each case a `string _ when action == ...` guard. This keeps the existing structure and the early `return`s, and changes only how each label is matched. I write the namespace in full here. Other files are getting a `StringResource` alias, which suggests the short name may be ambiguous in some scopes.

On edge cases: the `string _` pattern does not match null, so a null action copies nothing, the same as unmatched text. Guards are checked in order, so if two resources ever held the same text in some language, the first case would win. That is worth a quick check of the resource files. The behaviour of the actions case, which replaces the whole MonitoringSettings object, does not change. The order of the selected list still matters there, as its comment says. The comparison uses `==`, so it is ordinal and case-sensitive, which matches text taken directly from the same resources.

A test should run the routine once for each resource label. It should assert that the matching Enable flag and settings object are copied, and that the copied object is a clone rather than the source's own instance. It should also check that unrelated parts stay untouched, and that an unknown label copies nothing. Running it under a second UI culture would confirm that the labels still match after localization.